The error-display helpers in this file each build a small form with a grid, and the grid is filled from the entries of ex.Data. They do this in four places, and all four name the loop variable XXXHATA. The name looks like a leftover placeholder and says little about what it holds. Throughout the project, local names like this are unclear or meaningless, and that makes the code harder to read and maintain. I want these loops to use a clear, descriptive Turkish name for each exception data entry. Behaviour must stay exactly the same: same columns, same widths, same rows.

Each of the four error-reporting blocks in this file does the same thing. It adds a "Value" column headed "Hata Değeri" to a DataGridView, sets column 0 to width 100 and column 1 to width 400, and then walks ex.Data as System.Collections.DictionaryEntry items. For each entry it adds a row and puts the entry's Key in the first cell and its Value in the second. After that the grid goes into splitContainer.Panel2 and the form is shown with Frm.ShowDialog(). The loop variable in all four copies is XXXHATA. Its meaning is unclear, and the all-caps style does not match the lowercase Turkish locals around it, such as satir and dgw.

Nothing is functionally wrong. The need is readability. The same kind of cleanup is happening across the project. Names like oleokubmoduselsiniro, snucesayisi, caagdresim, cmd22 and pbehipbasabasa become ds, islemciBitSayisi, klasor, yedekProgrami and KurusOncesiUzunluk. I'll name this entry hataverisi ("error data"), because each item is one key/value pair from the exception's Data dictionary. That keeps the Turkish naming used by satir and the "Hata Değeri" header.

The code suggests a bigger step: the four blocks are near-identical, and they could be folded into one shared helper. I'm deliberately not doing that here. This pass is meant to be a pure rename across many files. Merging the copies would change structure and could hide small differences between the four methods that I haven't fully checked. It would also make the change harder to review. Consolidation can come later as its own step. For the same reason I'm keeping the explicit DictionaryEntry type, not switching to var. A non-generic IDictionary enumerates as object, so the explicit cast is what makes Key and Value available.

Edge cases are minimal. The variable is scoped to its foreach in each method, so there is no clash with other locals. I need to rename it in all three places in each of the four loops: the declaration, the Key use and the Value use. If one is missed, it won't compile, which is a useful guard. I should also check whether anything else in the file still mentions XXXHATA, for example a comment, so no stale references are left.

For verification, the build must succeed, and the dialog must behave exactly as before. A test should throw an exception, attach a few entries to ex.Data, and run each of the four display paths. It should check that the grid has one row per entry, with keys in column 0 and values in column 1, and that the widths are still 100 and 400. An exception with an empty Data collection should still produce an empty grid without error.